The static field `UpdaterScript.a` and its counterpart `tapdetect.c` have meaningless one-letter names. Yet they decide which screen half may trigger a jump and whether a tap gets swallowed. Readers of the collision, menu and tap code can't tell what they mean. Give them descriptive names without changing behaviour.

`UpdaterScript.a` is a public static int that tapdetect reads as a side gate. At 0 both halves act, at 1 only the right half calls `st()`, and at 2 only the left half calls `dt()`. The obstaclecollider plants set it to 2 or 1. planeplayercollision and PONMenu reset it to 0, and `Start` also zeroes it. `tapdetect.c` counts touches that begin while playing, and the first one is swallowed. These two letters carry real game rules, so I'm renaming them to `tapSide` and `tapCount`. I'm renaming rather than adding an enum or wrapper because a pure rename leaves every value and comparison as it is.

A rename alone has to reach every reference. That means the field, the `Start` reset and the static-constructor comment in UpdaterScript. It also means planeplayercollision, obstaclecollider, PONMenu, tapdetect, and the RuleTests and JobTests suites that assign and assert on it. Other files probably touch these fields too and still need a check. No new test is needed. The existing tests should pass unchanged under the new names, which pins down that scoring sets the value to 2 and 1 and that the plane collision resets it to 0.